The "Alta de Artículos por Añada" screen under Bodega > Maestros copies a source vintage's articles into a target vintage. Its copy action does not work against the current article layer. The options dialog and the copy options type it relies on no longer sit where the screen expects them. The screen needs to use the article copy dialog and options that the articles module provides today. That way, a user who ticks articles, confirms and picks characteristics actually gets them created in the new vintage.

When the target vintage (AdvCodifAnada) is filled in and the user confirms, the screen opens an options dialog, FrmCopiaArticulo, taken from Application.ERP.GlobalActions. It reads the dialog's DatosACopiar as a Business.Negocio.Articulo.DataCopiar. That value then passes through the LanzarCopiarAnada delegate into CopiarAnada, which builds the DataCopiarAnada entries. The business side's DataCopiarAnada now declares its OpcionesCopia as Articulo.InfoCopiaArticulo, so the article copy options type is InfoCopiaArticulo. The screen still names the old dialog location and the old type, so it no longer lines up with what it hands over.

My fix is to point the screen at Application.ERP.Articulos.FrmCopiaArticulo and to type the options as InfoCopiaArticulo in three places: the local variable, the delegate signature and CopiarAnada's parameter. All three have to change together, otherwise the async call through the delegate will not match. I am not adding a conversion from the old type, because the business class already expects InfoCopiaArticulo and a second type would only add mapping with nothing gained. The flow stays as it is: the Yes/No prompt, setting CopiaCaract, and copying nothing when the dialog is cancelled. I still need to check that the Articulos dialog exposes CopiaCaract and DatosACopiar under those names.

A UI test should open BDGCIALTAARTICULO with 2024 as the source and 2025 as the target, and tick a bottle. It should then answer the question with Yes and the options dialog with OK, expecting a window titled "Copiar Artículo". After that it should check that B080-2025 exists in vintage 2025, holds G080-2025 and the cork, and shows as existing once the query runs again.